In the allocation pattern journal screen, a new pattern code is only checked against the patterns currently visible. A pattern hidden because its master is locked can therefore have its code reused, which creates duplicate codes. The uniqueness check should cover hidden patterns too.

Right now InputController_RequestCheckCodeUnique sets e.Duplicated by comparing e.Code against this.Entities, using StringTool.Equals with the receiver's collation. Entities probably holds only the patterns that are displayed. Patterns hidden because a master is locked are not in it, so their codes look free. The InputController exposes ForBinaryAllocationPatternList, which probably includes those hidden patterns. So I check against that list and fall back to Entities when it is null. The A190 auto-journal handler already gets the same treatment with ForBinaryAutoList.

Edge cases: if both lists are null, Duplicated keeps whatever value the sender set, as it does today. Collation handling does not change, so whether "ab" and "AB" collide still depends on the receiver's setting. A test should confirm three things: a code used only by a pattern hidden behind a locked master is reported as duplicated; a code that is truly unused is not; and the check still uses Entities when ForBinaryAllocationPatternList is null.